The category dialog in NorviNor still builds and declares its OK and Cancel buttons and its label with the older CLorvaDex control types from FennoRel. The shared controls now go under the TickerPlant names, and other forms are moving to them. This form should use the same controls so the project builds and looks consistent.

CFrmNorviNorCategory's designer code builds m_BtnOk and m_BtnCancel as FennoRel.CLorvaDexButton and cLorvaDexLabel1 as FennoRel.CLorvaDexLabel. The field declarations at the bottom use the same types. The FennoRel control classes are being renamed to the CTickerPlant prefix. Other designer files are switching in the same sweep: CFrmNewsSelectFields, CFrmUISelectFields, CFrmDownloadPopUp and FrmChartCustomTimeSettings. Any form still naming the old type will probably fail to compile once the old names are gone. So for this form I swap the type names in both the construction lines and the fields, and keep them matching.

I am leaving the field name cLorvaDexLabel1 as it is, even though it carries the old name. Renaming it would touch the rest of the designer code and any code-behind that refers to it. That is cosmetic, not needed, and the designer may regenerate it anyway. Layout, text and resources stay as they are. I should still search the rest of NorviNor for leftover CLorvaDex or LorvaDex_ references. The check that matters is that the project builds and the dialog opens with working OK and Cancel buttons.